The notification-sound class now lives in the shared Library namespace, and the menu helper now takes its context menus as one collection. This settings form still refers to both the old way, so it breaks. The two sound choice lists (auto sound, error sound) must keep offering "no sound" plus the available Windows sounds and must restore the saved selection. Both context menus must still be set up.

Right now the form's setup calls loMenuAddAndSet with CmsAutoDt and CmsLvAuto as two separate arguments. It also fills CmAutoSound and CmErrorSound with a "no sound" entry followed by Sound.saSound. When settings load, it maps Stgs.AtAutoSound or Stgs.AtErrorSound back to a combo index with Array.FindIndex over the same array, plus one. Sound is now declared in namespace Library. The AutoDesktop partial that sits next to this code pulls in Library types through individual aliases such as MsgBoxA, NativeMethods and Util, not a blanket using Library. So the bare name Sound probably no longer resolves here. I'll write Library.Sound.saSound at all three spots rather than add another alias, so the origin is plain where it is read. I'll also pass the two menus as a ContextMenuStrip array, which fits what I expect the helper's new signature to be; I still need to check its declaration.

The index arithmetic has to stay as it is. A saved name that is null or not found gives -1, which selects entry 0, "no sound". A found name at position i selects i + 1. Sound's static constructor drops missing .wav files from saSound before the list is first used, so a saved sound whose file has vanished falls back to "no sound", as before. A test should cover both cases: a present sound must reselect the same name, and a removed or null one must show entry 0. Other callers of Sound and loMenuAddAndSet elsewhere still need a look.